When the CMake edit manager checks whether a list file is already known, and when it looks up the source and destination target items for a move, it reads project collections that the rest of the CMake code no longer uses. It should use the current project source items and target nodes, so these edits match the project tree.

Today the known-file lookup builds an overriding dictionary from m_Project.ProjectNodes, keyed by the normalized DisplayName, with a comparer that may be case-insensitive. If the list file's path is not a key, it falls back to m_Project.SourceFileExists. The move logic walks m_Project.Targets and matches each CMakeTargetItem's Target by reference against operation.SourceTarget. Other callers, such as ProjectItemCreator and CMakeBuildSubsystem, are switching from Targets to TargetNodes, so this file should read from the same members as they do.

I will swap ProjectNodes for CurrentSourceItems and Targets for TargetNodes and leave the matching logic alone. The key selector still needs DisplayName on each element, and the loop still casts to CMakeTargetItem, so I need to confirm that the element types of both new members support that. A test should add a file that is already in the tree and check that it counts as known. Another test should move a file between two targets and check that sourceItem and destinationItem both resolve.